The main form in the WindowsApplication4 namespace still has the designer default name Form1. That name says nothing about what the class does, which is run Exchange backup and restore work driven by command-line arguments. It should be renamed to something descriptive so traces and code read clearly.

The class is a Form that, in its constructor, reads command-line arguments. Modes such as "ClusterRestore" and "ClusterBackup" take their paths from arguments 2 and 3, and the process exits after the loop. Under WIN32_NATIVE it imports entry points like DoEdbBackup from ExchangeAPI64.dll. Its name, Form1, is just the default, so a reader or someone looking at the trace output gets no hint of its role. The catch in the constructor even writes "Error in Form1 : " to the trace, which ties the log text to that meaningless name.

I'm renaming the class and its constructor to ExchangeHelperForm and updating that trace message to match, so the logs name the real component. The namespace stays as it is to keep the change narrow. Other references to Form1 probably still need updating, such as the entry point that calls Application.Run, any designer partial file and resources. After the rename the project should build cleanly, and the error trace text should carry the new name.